The normalisation helpers that cut values down to a fixed number of decimal places give wrong results for large coordinates or many decimal places, because the scaled value overflows. Regions built from a vertex list are also supposed to use the normalised vertices, but today they are built from the raw input, so the normalisation has no effect. The routine that reads a list of fillet positions also works on the caller's own list instead of a private copy, so the caller's data may be changed. All three should behave predictably for any drawing size, without side effects.

Both Normalize overloads compute the factor as an int from Math.Pow(10, decimalPlaces), then cast num times that factor to int to drop the fraction. Any product beyond the int range, such as a coordinate in the millions at several decimal places, overflows, and so does the factor itself once decimalPlaces is large enough. The existing comment even admits this. I keep the factor as a double and use Math.Truncate. It rounds toward zero just as the int cast did, so 1.239 and -1.239 at two places still give 1.23 and -1.23, but it has no range limit. A test should pin those two cases, plus a large value such as 1e10 at two places, which must now come back intact. A decimalPlaces value above nine is worth a test too.

In the region builder, point3dCollection holds the normalised copy of the vertices. Yet the region comes from CreateRegionFrom_DBObjectCollectionX with the original vertices and the normalization argument, so the copy goes unused. I want the region to be built from point3dCollection through CreateRegionFrom_DBObjectCollection. I still need to check that this overload takes a Point3dCollection and does what the X variant did, apart from its own normalisation. The MPolygon p3 also stays unused, and that deserves a separate look.

For the fillet positions, the direct cast makes positions the same object as the caller's list. If later code in the method edits positions, which seems likely, the caller's data changes. Wrapping the cast result in a new List<PositionWithFillet> gives a shallow copy while keeping the cast-then-fallback structure. A test should pass in a list and check that its count and order are unchanged after the call.